The ZIP parsing code that walks the central directory and looks for the end-of-central-directory record relies on bare size literals. The 46-byte file header size appears as 0x2e in two reads and as 46 in the position math. The 22-byte end record size is also a plain literal. This makes the code hard to read and easy to break if one copy is edited and another is not. The sizes should be defined once, next to the record types they describe. Parsing behaviour must stay exactly the same.

Today the header walk allocates a buffer of 0x2e bytes and reads 0x2e bytes into it, both at the start and at the bottom of the loop. After building a `FileHeaderEntry` from that buffer, it subtracts a decimal 46 from `sourceZipFile.Position` to get back to the start of the header. The end-record search sets `sizeEndOfCentralDirectoryRecord` to 22 and uses that value for both the buffer and the negative seek offset. Hex and decimal forms of the same size in one method are a trap. Someone changing one spot has no way to see that the others must change with it.

I'll have each record type own its size: `FileHeaderEntry.SizeInBytes` and `EndOfCentralDirectoryRecord.SizeInBytes`. Those types already parse fixed-layout byte arrays, so they are the natural place for it. A file-local constant would work too, but it would leave the size detached from the struct it describes. The constants need to be integers equal to 46 and 22, because they serve as array lengths, as `Read` counts, and in the `long` position arithmetic. I still need to confirm their exact values where they are declared. The local `sizeEndOfCentralDirectoryRecord` can stay as a variable that is now set from the type's size, which keeps the rest of that method untouched. The nearby comments mention 46 bytes in prose; that still holds and helps readers.

The position math assumes the last read returned a full header, which is the same assumption as before. A test should parse an archive with several entries, including file comments, and check that each header offset and the located end record match what the current code produces.